When the Mounting Position form's Init is called off the UI thread, the captions are set from that worker thread. Only the culture setup is moved to the UI thread. Setting control text from another thread is not allowed in WinForms, so caption loading should also happen on the UI thread, as the culture setup already does.

Right now Init starts the form through fncStartFormbyRef and then calls UpdateDisplay directly, on whatever thread Init arrived on. Only after that does it check InvokeRequired and post CultureSet through BeginInvoke. UpdateDisplay sets captions on controls, so when InvokeRequired is true it touches them from the wrong thread. I want to move it inside the same branch. Off the UI thread, one BeginInvoke delegate runs UpdateDisplay and then CultureSet. On the UI thread, both run inline. Putting them in one delegate keeps their order fixed, and the caption update stays tied to the culture setup. Wrapping each control access in its own Invoke would scatter the fix.

The catch is that BeginInvoke does not wait. Captions may now appear only after Init has returned, and anything that reads them straight after Init could see stale text. That probably needs a look. The ParallelShift and MeasuringTask_Step3 forms need the same reordering. A test should call Init from a background thread and check that UpdateDisplay runs on the UI thread, before CultureSet.